The product business-logic class no longer builds cleanly against the current model and data-access layers. Several public methods (the Save overloads, Insert, Update, the spec-filtering helpers and the level lookup) use bare model type names such as ProductSpecData, Stock, ProductSpecValue and Product_level_mid, which the compiler now probably cannot resolve to one type. The calls that return a message or a row count also no longer match the data-access method signatures. The class should compile again and behave exactly as before, with every public method keeping the same meaning and callers unaffected.

The class sits in namespace BraveRel.BLL and refers to model types by short names: Save takes a List of ProductSpecData and a Stock, the bulk Save takes lists of ProductSpecValue, ProductSpecData, ProductCustomItemData, Product_customer_mid and AttachmentDataTemp, Insert and Update take ProductCustomItemData lists, and GetProduct_LeveData returns and builds a Product_level_mid. Some of these signatures already spell out BraveRel.Model.ProductData or BraveRel.Model.ProductSpecName, which suggests those names had clashed before. The remaining short names now probably clash as well. The same file already creates BraveRel.DAL.CustomerData and LevelData, so the data-access layer evidently has classes named after their models. A file that imports both the model and DAL namespaces, or one that picks up a newly added namespace such as BraveRel.Model.Enum the way the sibling BLL files now do, will see two candidates for a name like ProductSpecData. I still need to check which clash applies to each type, but the remedy is the same either way.

I can resolve this by qualifying each model type wherever it appears. Inside namespace BraveRel.BLL, the prefix Model. binds to BraveRel.Model, so I write Model.ProductSpecData, Model.Stock, Model.Product_level_mid and so on. That is shorter than the full BraveRel.Model. prefix and matches the sibling BLL classes, which are getting the same treatment for SupplierProduct, ProductSpecName and ProductSpecCustomData. I considered adding using aliases at the top of the file, or dropping one of the using directives. Aliases would hide which type is meant, and removing a using would break other references that depend on it. Explicit qualification keeps each site unambiguous and local. ProductSpec and View_Product I leave as they are, because nothing suggests they clash. I keep the existing BraveRel.Model. spellings too.

The fix has to cover every place a short name appears, not only signatures. The local lists in the spec-string builders and their ToList<ProductSpecData>() call need it. So does the ternary that creates an empty List<ProductSpecData> when idList is empty. GetProductIdBySpecApp, GetProductIdBySpec, and the construction of the result inside GetProduct_LeveData need it as well. If I miss one inside a lambda or generic argument, the build fails again.

The second problem is the data-access calls. CheckDeleteProduct, GetProductList, GetProductMergeList, GetProductDataTableList and GetProducPormtionListPage are passed msg or counts by ref, and their DAL declarations probably now use out parameters. Otherwise those argument modifiers would not need to change. I switch those arguments to out. The callers already assign msg to an empty string and counts to 0 beforehand, which out does not require but which does no harm. The DAL must now assign them on every path, so the "Counts is set even when no table comes back" behaviour described in the supplier BLL should hold here too. That is worth confirming in the DAL rather than assuming.

None of this changes runtime behaviour. Qualified names refer to the same model types the short names meant when they compiled, and out versus ref only changes who must assign the value. The public signatures keep the same types, so callers in the web or API layers should compile unchanged. If any caller had been binding to a different type through the ambiguity, it would surface now as a compile error, which is what I want.

Verification is mainly a clean build of the BLL project with no ambiguity or ref/out mismatch errors. Beyond that, a test should confirm that GetProductList returns the count the DAL reports. It should also check that the delete check still produces the "存在功能" message when CheckDeleteProduct returns a non-empty msg. Finally, GetProduct_LeveData should still return a non-null Product_level_mid for an unknown customer.